When the User Cloud search finds ADAM modules on the MQTT broker, each node it adds carries the module's MAC, profile and the IP address from its network setting. The user-defined name that the module also reports in that network setting is thrown away, so searched devices show no custom name even though the module publishes one. Users who name their modules then cannot tell them apart in the cloud tree. The search should keep the name each module reports alongside its address and fill it into the device it creates.

Today `FormCloudSearch` listens for two kinds of topics during the search window. Profiles go into `m_profiles`, keyed by the MAC taken from the second topic segment. Messages ending in "/NetworkSetting" are deserialized into `JsonNetworkSettingCfg`, but only `ipaddr` is kept, in the string dictionary `m_addresses`. Later, when the nodes are built, `IpAddress` is looked up by MAC and falls back to an empty string. Every other field of the network setting is discarded, including `devName`, the name the module reports.

I could add a second string dictionary for names next to `m_addresses`. That would mean two parallel maps filled from the same message and locked together. The simpler approach is to keep the whole deserialized `JsonNetworkSettingCfg` per MAC in a single `m_networks` map. Both `ipaddr` and `devName` then come from that one object, and any other field is available later without another map. The write stays under the existing `lock (m_profiles)`, so the locking scheme does not change. I also update the comment and the class summary to mention the name.

The device initializer gets `UserDefinedName`. It is set from `m_networks[item.Key].devName` when the MAC has a network entry, and to "" otherwise, matching how `IpAddress` already behaves. One edge case is a module that reports a network setting without a name. `devName` may then be null rather than "". I should probably check whether downstream display code tolerates a null `UserDefinedName`, or coalesce it. A later NetworkSetting message for the same MAC simply replaces the stored object, as before. Whether `UserDefinedName` is already a settable property on the device type still needs a check.

A test should publish a profile and a NetworkSetting carrying both an address and a name for one MAC. It should then assert that the created device has that IP and that user-defined name. It should also assert that a module with only a profile gets empty strings for both fields.